Sharing the game-over screenshot on Android has two problems. The texture used to capture the screen is never freed, so every share probably leaks memory. The share intent also labels the saved PNG file as a JPEG, so receiving apps may mishandle or reject it. Both should be fixed.

In GameOver, the share path creates screenTexture, reads the screen pixels into it, calls Apply, and encodes it with EncodeToPNG. After encoding, nothing uses the texture again, yet it is never destroyed. Unity does not garbage-collect Texture2D objects, so each capture probably keeps a full-screen texture alive. Calling Destroy(screenTexture) right after EncodeToPNG is the earliest safe point, because the byte array already holds the image and the file write only needs dataToSave.

The second fix is the MIME type. The file is written as Screenshot.png from PNG bytes, but the intent's setType says "image/jpeg". A target app that trusts that type can then fail to decode the file. Changing it to "image/png" makes it match. I leave the file:// URI as it is. A test should check that repeated shares do not grow the texture count and that the intent carries "image/png".